The level start dialog's header shows the level's number within its own location, not its position across the whole map. Tapping the first level of the second location says "Level 1" when the player expects the running number shown on the map. The header should show the same linear level number the player sees on the map icon.

Today BuyCardsDialog formats the header text (game text 1100) with Globals.gGameBoardId. That value is the index within the current location (Globals.gMapBackdId), so every location restarts at 1. A linear id already exists for analytics through DevToDevRealization.GetLevelLinearStrIdForProgresionEvent, and I'd rather reuse it than add a second counter that could drift from the one used for progression events. There are two edge cases. When gMapBackdId is 1000, which is probably a special map, the level should keep its own number. A board id beyond CommonFunctions.GetLevelsInLocationCount for that location should also keep its raw id. In both cases the linear mapping probably doesn't apply.

The existing DialogTests case only opens the first icon in location 1, so it can't catch this. I'll seed progress for lr_1_1, lr_1_20, lr_2_1 and lr_2_2 and press the fourth icon, which is index #3. The test then asserts the header reads "Level 23", which relies on location 1 having 20 levels. After pressing play it should also assert that (gMapBackdId, gGameBoardId) is (2, 3), so the dialog number and the started level are pinned down together.